Opening Change Avatar from Account Settings shows the Back and Skip buttons, which only make sense during account creation. The Change Email and Change Password panels are probably affected the same way. A player changing a setting should see only the panel's normal controls. Back and Skip should stay hidden unless the panel runs as part of account creation, and then they should appear with their labels. The settings flow should end the same way as before: confirming the avatar closes the panel and saves the choice on the server.

Right now ChangeAvatarPanel, ChangeEmailPanel and ChangePasswordPanel sit in the plain prefab-to-script-type table. That table only attaches the script and does no per-prefab setup. ChangeAvatarPanel also has an Engine.RegisterPrefab entry that adds ChangeAvatarPanelScript and wires the avatar buttons and fbSprite. Neither path touches the backButton and skipButton children, so they stay active as authored. They also probably never reach the script's fields, so whatever account-creation mode switch exists has nothing to show or hide.

I'll take the three panels out of the type table and register each through Engine.RegisterPrefab, calling one shared helper that takes the panel as an AlertPanelScript. For each of "backButton" and "skipButton", the helper finds the tk2dButton child and assigns it to the matching field on the panel. It then finds the SpriteText named name+"Text" under that button and assigns it to the name+"Text" field, and deactivates the button. I look the fields up by name through reflection because the fields probably live on each concrete script rather than on AlertPanelScript. One helper therefore covers all three panels without touching their classes. The cost is that a missing or misnamed field fails only when the prefab is built, not at compile time. The avatar panel keeps its existing wiring and calls the helper first. I still need to check that SetAccountCreationMode really reactivates both buttons, and that all three scripts declare these four public fields.

For the test, the settings path should assert that fbButton, backButton and skipButton are all absent under ChangeAvatarPanel(Clone). GameObject.Find does not return inactive objects, so the hidden buttons count as absent. The test should then check that yesButton still closes the panel and stores avatar_id on the server.